Submitting with the update notes left empty should point the user at that field rather than ignoring the click or opening the publish confirmation. Updating an item that no longer exists in the workshop should fail with a clear explanation and leave no item behind.

MenuButton currently runs OnPointerClickAction only when IsInteractable() is true. That probably means that when the submit button is disabled because the update notes are empty, a click does nothing and the user gets no hint about why. I don't want to make the button interactable and validate inside onClick, because then the normal click path would run. Instead I'll let OnPointerClickAction fire regardless, keep onClick gated by interactability, and say so in the class summary. Any other MenuButton that relies on OnPointerClickAction, such as the legal agreement button, still needs a look, since it will now fire while disabled. The test host also has to set DefaultPreviewSprite so the submit panel is fully wired.

The first test pins down three things: the Notify object becomes active, it sits at the position of UpdateNotes, and no PublishConfirmBox appears. For the second case I use an existing published id, 1001, that the mock workshop does not know about. After a wait, the progress stage should read "Submitting Fail! k_EResultFileNotFound", the screen should carry the hint that the item probably no longer exists, and the Workshop directory should have no subdirectories.